If the framing update fails partway, the progress bar stays on screen and the framing window may never reappear, which leaves Revit looking hung. Any error during the update should still close the progress bar and bring the window back so the user can carry on.

At present the task executor callback calls RunUpdate() and then _window.Show(). If RunUpdate throws, Show is skipped and the exception goes to the outer catch, which ignores it. Nothing in that path hides ProgressBar.Progress, so the progress display probably stays up and the window stays hidden. The first handler earlier in the file has the same empty catch, marked "ignored", and it also leaves the progress bar open when something fails.

Wrapping RunUpdate in try/finally inside the invoked lambda covers the main case. The finally hides the progress bar if ProgressBar.Progress.IsShown, then shows the window, whether the update succeeds or throws. The exception still propagates, so the existing outer catch behaves as before. A broad catch around RunUpdate would hide the failure, so I avoid it. In the other empty catch I add the same IsShown check and Hide(true). That case covers failures in the first handler earlier in the file. I check IsShown so Hide is not called on a bar that is already closed. A test should make RunUpdate throw and check that the progress bar is hidden and the window is visible.